The bootstrap singleton is being renamed from PolarFrame_Bootstrap to LanteBex_Bootstrap across the project. The debug logger still refers to the old name, so it will not compile once the rename lands. Logging must keep honoring the bootstrap's EnableLog switch. The cyan logging helper should also be exposed under its new name, LogALNOZO, instead of LogLJL.

The static logger RENMERIODebuger gates Log, LogWarning and LogError on UnitySingleton<PolarFrame_Bootstrap>.Instance.EnableLog. Log only passes a color through when one is given; otherwise it calls Debug.Log directly. Because the bootstrap type is being renamed everywhere, these references become dangling. Other callers are moving to LanteBex_Bootstrap in the same sweep, including IAPManager, the loaders, VersionUpdatePanel and ChannelUtil. I am doing a straight rename and not adding an alias or wrapper type. That keeps one bootstrap type and one EnableLog source, and the gating behaviour stays exactly as it is.

The cyan helper LogLJL becomes LogALNOZO and still forwards to Log with "cyan". Renaming a public static method breaks its callers, so every call to LogLJL still needs a look and an update. A leftover reference to PolarFrame_Bootstrap anywhere would also fail the build. A check should confirm that the project compiles and that toggling EnableLog on LanteBex_Bootstrap still suppresses or allows all three log levels.